The date-difference helper is cluttered with casts to long that do nothing. TimeSpan.Days is already an int, and the integer divisions give ints that widen to long on their own. This is part of a wider cleanup of redundant casts and unused locals across the helper library. Results must not change; the code should just read cleaner.

In the switch on Interval, the Day, Month, Quarter, Week and Year cases all start from TS.Days. That is an int, and dividing it by 30, 3, 7 or 365 is integer division, so the result is already an int truncated toward zero. Casting that to long is only a widening that the compiler does implicitly when assigning to lngDateDiffValue. So I can drop the casts there without changing any value, sign or rounding. Negative spans still truncate toward zero as before, and Quarter still divides by 30 and then by 3.

The casts on TS.TotalHours, TotalMinutes, TotalSeconds and TotalMilliseconds have to stay. Those properties are doubles, and the cast is what truncates them to long and makes the code compile. The 30-day month and 365-day year approximations are outside this cleanup. A quick test should pin down today's output for each interval, including a negative span, so the results can be checked as identical afterward.